The screenshot palette tinting helper is being dropped from the boats plug-in, but the skin test class still has a test that calls it. The suite should stop covering that path so it keeps compiling and reflects what the plug-in still does.

ScreenshotPaletteMaterialTintsThroughPropertyBlocks waits one frame and takes the "RadarBase" renderer of Boat1. It calls BoatScreenshotPaletteMaterial.Apply with red and checks that it returns true, then checks three more things: that the renderer's property block carries red as _BaseColor, that the shared material is the same object, and that the shared material's _BaseColor is still DCDCDC. Once BoatScreenshotPaletteMaterial is gone, probably in another file, this test no longer compiles, and it has nothing left to guard. So I delete the whole test rather than rewrite it against some other API.

Nothing else in this class needs to change. The test before it, which checks that the hull shows Red and that the first hull material's name starts with "SyrolorBoatSkin_", still covers skin application. I should still search the project for other callers of BoatScreenshotPaletteMaterial and for any helpers used only by this test. Named and Hex may be shared, so I keep them unless nothing else uses them.